Asking the service registry for an interface sometimes returns the wrong implementation. If a class that implements several interfaces, or a subclass of a registered service, has already been cached for a group, a later request for a different interface can get that object back even though another class is registered for it. Which class is chosen at creation time also seems random when more than one registered type implements the interface. Each request for an interface should reliably return the class registered under that interface's name, so a group's configuration is respected.

Right now the lookup in the generic getter first scans `serviceInstances` for an entry with the matching `GruppenKz` whose `Instanz is T`. If nothing is cached, it picks the first `serviceTypes` entry for the group that lists `typeof(T)` among its `ImplementedInterfaces`, creates it with `Activator.CreateInstance` and caches it. If that fails, the same steps run for the default entries with an empty group, and the default instance is then cached under the requested group.

Both matches are too loose. `Instanz is T` holds for any object that happens to implement T. So when an instance created for one interface also implements another, or is a subclass of the class meant for T, it answers the later request for T, and the registered class for T is never created. On the type side, `FirstOrDefault` over a `ConcurrentBag` gives no useful order. When a registered class and its subclass both implement T, either one can win, and which one does may change between runs.

For the cache, I record the interface each instance was created for, in a new `Interface` property on `ServiceInstanz`, and match on `Interface == typeof(T)` and not on `is T`. I considered tightening the type check on the instance instead, but the object's runtime type cannot tell me which interface it was requested for. Storing the key is the direct fix. One consequence is that a class implementing two interfaces now gets one instance per interface per group, not a shared one. I think that is acceptable, but any caller that depends on the two interfaces sharing an instance probably needs a look. For type selection, a small helper collects all candidates for the group and prefers the one whose `ConfigKey` equals `typeof(T).Name`, meaning the class registered under the interface's own name. It falls back to the first candidate, so registrations that don't follow that naming still resolve as before. Both the group lookup and the default lookup use the helper.

The helper compares `(a.GruppenKz ?? "")` against the passed group, and the default lookup passes an empty string, which keeps the old null-or-empty semantics for defaults. If a caller passes a null `gruppenKz`, the first lookup no longer matches anything. The fallback to defaults still covers that case, though, so the caller still gets the default service.

A test should register a class under an interface's name plus a subclass that implements the same interface, and assert that the registered class comes back for that group, repeatedly. A second test should first request another interface that the same object implements, then request T, and check that T's registered class is returned and not the cached object. A third should check that the default fallback still caches under the requested group and interface.